The unsigned accessors on the buffer class (the Write, Read, Put and Get methods for byte, ushort, uint and ulong) cast each value to the type it already has. Code analysis and the IDE flag these as redundant casts, and the noise hides the casts that matter: the signed methods, which really do reinterpret bits. I want these warnings gone without any change in behaviour, so the unsigned paths read as the plain pass-throughs they are and the signed conversions stand out. One similar redundant cast in the UI scaling code should be cleaned up the same way.

The class has two families of typed accessors. The signed ones, such as WriteInt, PutLong, ReadInt and GetLong, convert between signed and unsigned forms: an int becomes a uint before it goes to put32_, and a ulong from get64_ becomes a long on the way out. Those casts are real, and wrapping them in unchecked documents that wrap-around is intended. The unsigned family copies that shape but casts each value to its own type: a byte to byte for put8_, a ushort to ushort for put16_, and the results of get8_ through get64_ to byte, ushort, uint and ulong. Judging by the signed methods, put32_ and put64_ take uint and ulong, and the getters probably return the matching unsigned types, so each of these casts is an identity conversion. That is why analysis reports them as redundant.

The fix is to drop the cast and pass the value or return the getter's result directly. I will still confirm the exact parameter and return types of put8_, put16_, get8_ and get16_. If any of them used a wider type, removing a cast on the read side would stop compiling instead of silently changing the result, so the compiler would catch that case.

I could strip the unchecked wrapper too, since unchecked around an expression with no arithmetic or conversion does nothing. I am keeping it for now because every accessor in both families then has the same shape, and the signed and unsigned lines still line up when read next to each other. If analysis later flags the empty unchecked as well, removing it is a separate, trivial step. I am not touching the signed methods: their casts are required, and removing them would not compile.

There are no edge cases that change behaviour. An identity conversion cannot overflow, truncate or change sign, so boundary values such as 255 for byte, 0xFFFF for ushort, and the largest uint and ulong pass through exactly as before. The float and double accessors are untouched. Which offset is used also stays the same: size_ for the Write methods, seek_ for the Read methods, and the caller's addr for Put and Get.

The same cleanup applies in the UI scaling loop, where info.manualHeight is cast to float before being multiplied by verticalScale. That field is probably already a float, which makes the cast redundant. I want to check its declared type before removing the cast, because if it were an int the cast would select float multiplication. That would probably make no difference here anyway, since verticalScale is a float, but I want to be sure. The outer int cast and the +0.5f rounding stay as they are.

A test should do round-trips at the type limits for every unsigned accessor: write 0, 1 and the maximum value with WriteByte, WriteUShort, WriteUInt and WriteULong, then read them back with the matching Read methods. It should do the same for PutX and GetX at an explicit address. A matching check on the signed accessors with negative values such as -1 and the minimum value should confirm they still reinterpret bits correctly, so the cleanup cannot have touched them.